When importing, any date in the current year is treated as a birth date with no year set. It is replaced by 1 January 1900, so real dates from this year are lost. That placeholder is also meant to end up as NULL in the database, but the final write stores it as an actual 1900 date. Dates written with this year should be kept as they are. Only dates given without a year, or that cannot be read, should be saved as empty.

In the type-forcing loop for DateTime columns, each cell goes through DateTime.Parse. The loop then throws "Année de naissance non paramétrée" whenever the parsed year equals DateTime.Now.Year, and the catch puts 1 January 1900 in place of the value. The intent is to catch inputs like a day and month with no year, which Parse fills with the current year. The test looks only at the result, though, so a real date such as one typed with this year is rejected as well. I keep the year comparison and also require that the raw cell text does not contain the two-digit form of the parsed year, taken with ToString("yy"). That way the throw fires only when the year was probably supplied by Parse and not by the user.

The comment there claims FinaliserImport writes NULL for the 1900 placeholder, but FinaliserImport only sets _value to null when DateTime.TryParse fails. The placeholder parses without trouble, so it is saved as a real 1900 date. I add a check that the parsed value is not new DateTime(1900, 1, 1). I also update both comments so the two places clearly share that single sentinel.

The substring check is loose. A yearless input whose day or month happens to contain the year's last two digits counts as having a year. A genuine 1 January 1900 also turns into NULL. Tests should pin down four cases: a full date in the current year survives, a day and month with no year becomes NULL, an unparseable string becomes NULL, and a date from another year is unchanged.